The Tablix designer element has two competing places that decide what happens when its data set name is set. One only updates the stored Tablix and refreshes the designer. The other keeps the element's own data set in step. I want one setter that keeps both in agreement and refreshes only on a real change. The designer sources also carry many unused `using` directives that should go.

Today `TablixElement` holds its `item` Tablix, the `SelectedCell`, `InsertedRowHeight` and `InsertedColWidth` fields, `TypeName`, and a `DataSetName` override. That override writes `item.DataSetName`, then calls `UpdatePropertyGrid`, invalidates the `ReportLayout` control and calls `SetStreamChanged`, but only when the value differs. It never touches `base.DataSetName`, so the Tablix and the base element can report different data sets. The other setter, which I take to be the rest of this element, writes both values but skips the refresh entirely.

I'll make the class `partial` and move the state and the single `DataSetName` into the other part. There the setter records whether the value changed, writes `item.DataSetName` and `base.DataSetName`, and refreshes only when `changed` is true. I prefer this to keeping both versions because one setter can't drift. The imports for Tablix, ReportParameter, DataSet, UndoRedo.Actions and Layout go from this file. I'm removing unused directives elsewhere too, and the build will confirm nothing still needs them. A test should check that a new value updates both names and marks the stream changed, and that repeating the same value does not.